The weapon and speed level enums and their stats structs currently sit in the same file as the upgrade helper. Other parts of the game need these types on their own, so they should be defined separately from the lookup logic without changing their names or values.

Right now the top of this file declares WeaponLevel and SpeedLevel, each with ten members from level 0 to level 9, along with the WeaponLevelStats and SpeedLevelStats structs. The static UpgradeHelper class comes after them. The doc comment says that values outside the enum fall back to level 0 in the lookups, and that fallback is part of the helper's behaviour, not of the types. Keeping plain data definitions next to the lookup tables makes the types look as if they belong to the helper, when other code probably depends on them directly.

I am taking the declarations out of this file and putting them in their own file or files under the same SpaceshipDuel namespace. That way no using directives change and the helper keeps compiling unchanged. I could nest them inside UpgradeHelper, but that would force every caller to qualify the names, so I am not doing that. The enum member order and the field names and types have to stay exactly the same, because any serialized or cast values rely on them. The level 0 fallback note should go with the new definitions or with the lookups. Nothing about runtime behaviour changes. A build, plus a check that the level 0 and level 9 lookups still return the same stats, should be enough.